Several scripts wrap generic GetComponent calls in redundant explicit casts or "as" conversions, for example in GUISlide when it fetches its AudioSource and each piece's GUITexture. This adds clutter and misleads readers about what the generic call already returns. The component lookups should read plainly, with behaviour unchanged.

In GUISlide, the setup code assigns audioSource using a cast to AudioSource around GetComponent<AudioSource>(). When it builds each piece, it casts the result of pieceObject.GetComponent<GUITexture>() to GUITexture before storing it in pieceComponent and pieceComponents[i]. The generic overload already returns the requested type, so both casts do nothing. They look like leftovers from the non-generic, string or Type based lookup, where a cast was needed. Dropping them changes nothing at runtime. A missing component still comes back as null, and any later null checks keep working as they do now.

The same pattern shows up in GUIAnimation, MiniGameInterface, MiniGameInterfaceMenu and the two mini-game controllers, some with "as" and some with C-style casts, so I'm clearing them all in one pass. MiniGameControllerDrawing is the one case that needs a check. It returns GetComponent<MiniGameInterfaceMenu>() from a method typed MiniGameInterface, so MiniGameInterfaceMenu must still derive from MiniGameInterface for the implicit conversion to compile. No new test is needed, and a clean compile is the real check.